Trade-up ("换购") promotions that staff create in the admin are saved to the database, but the shop never picks them up. Only promotions built into the code are known at runtime, so a trade-up set up in the admin does not exist as far as the cart is concerned: the mini cart rejects it, and nobody can buy the discounted item. Admin-made trade-ups should be live on the site after it starts, with their dates, validity, spending threshold and product prices, and they should behave like the built-in promotions do today.

Today `Promotion` keeps every promotion in the static `PordPromotionList`. Gift promotions and order discounts are filled in by its static constructor, and per-product price tables are filled by `LoadProductPromotion`. Nothing reads the trade-up rows that the admin writes to WEB_PROD_PROMOTION through `ProdPromo`. The existing test gets around this by building an `HGPromotion` by hand with id 8002, putting it straight into `PordPromotionList`, and removing it in a finally block. So the test covers the cart logic but skips the path a real trade-up takes, and that path is the one that is broken.

I want a loader for trade-ups next to `LoadProductPromotion`, and it should run as part of site start. The test helper `Shop.LoadCatalogue` mirrors the start, so it calls the loader too. The loader asks the DAO for the ids of every promotion of type HG, reads each one's title, times, validity and limited sum through `ProdPromoDao.GetProdPromotion`, and adds its products at their PRICE. Each promotion goes into `PordPromotionList` keyed by its id as a string, which is the key the mini cart's `AddProductToCart` already takes. The DAO has no query that lists ids by type, so I'm adding a small one that selects PROMOTION_ID by TYPE.

The cart could query the database on every request instead. But everything else about promotions lives in static memory, and `MiniShopCart` and `GetProdPromotion` already read from that dictionary. Loading into the same place means the cart code does not have to change.

Loading has to be repeatable. The test runs it more than once, and an admin edit will probably want a reload later. So the loader first removes every `HGPromotion` already in the list and then rebuilds from the table. A promotion deleted in the admin then drops out instead of lingering. This would also drop any hard-coded HG entry, but the class comment says the static constructor builds only gifts and order discounts, so probably none exists. A null table from the DAO should leave the list without trade-ups rather than throw. PRICE goes through Convert.ToDouble because `AddProduct` takes a double.

In the test, the trade-up is now created through `ProdPromo.AddProdPromo` with a limit of 100. The 换购盘 is added at 5 and the 醋 at 60. The id is read back by title, and `LoadCatalogue` is called after that so the real loader picks it up. Stale 't8' rows are deleted first so reruns stay clean. The gift promotion stays hand-built, because gifts are still fixed in code. The finally block deletes the promotion with `DelPromProduct` and reloads trade-ups, so no test-only entry stays in static memory for other tests.

The test should pin down that the loaded promotion keeps its threshold: before the cart reaches 100, adding under it gives the "不满足换购商品最低额度" message. A product not attached to it, 3000301, should get "商品不符合换购规则". The first valid add should return true with the price 5. A second add should give "你已参加过此活动了". The mini cart row should show the title, the list price 15 and the trade price 5 taken from the database. Together these show that title, limit and per-product price all come from the admin's row and not from code.